Across the data services in Dominio.Operacao.Servicos.Dados, and in the specification factories, many methods store a call's result in a local only to return it on the next line. Examples are `var retorno = ...; return retorno;`, `var esp = new EspecificacaoDireta<...>(...); return esp;` and similar names like `listaHistorico` or `historicoCompleto`. The pattern adds noise, trips the analyzer's "return directly" suggestion, and makes these short try/catch wrappers harder to scan. I want these methods to return their expressions directly, with no change in behaviour, exceptions, logging or return types.

Right now most public loaders in this service class follow the same shape. They open a try block, call `_tempoRealServicoCache.Something(...)` or `_servicoBD.CarregarPorODataQuery<T>(...)`, assign the result to `retorno`, and then return it. The catch blocks that follow handle the failure. A few variants use descriptive locals instead. `listaHistorico` holds the Where over `RastreamentoHistorico`. `historicoCompleto` holds the OrderBy(...).ToList() of the merged list. `historicoIncompleto` holds the `.Take(quantidade)` on `CarregarHistoricoPorIntervalo`. `listaFeed` holds the Dapper `GetList` followed by `Take(quantidade)`. None of these locals is read more than once, checked, or logged, so they carry no information.

The cause is just accumulated style: each method was probably written by copying its neighbour. The fix is mechanical. I fold the assignment into the return statement and keep everything else exactly as it is. I considered going further, turning these into expression-bodied members or dropping the try/catch wrappers, since many of them only wrap a single call. That would change exception handling, and the catch blocks may log or rethrow in ways callers depend on. So I leave every try/catch intact and keep the edit limited to the redundant local.

The main thing to watch is deferred execution. Several of these return lazy sequences: the `Where` over `AsQueryable()`, the two `Take(quantidade)` results, and whatever `CarregarPorODataQuery` yields. With or without the local, the same unevaluated sequence is returned, so enumeration still happens after the method exits. An exception during enumeration escapes the try/catch exactly as it did before. I am not fixing that here, only making sure inlining does not alter it. The `.ToList()` in the merged history path still materializes inside the try, so that one stays eager. The `Take` comment about a quantidade of 0 or less yielding nothing still holds, because the expression is unchanged.

The multi-line `FiltrarFCVs` call needs care. Its argument list spans two lines, so the return keyword must replace `var retorno =` on the first line, and the trailing `return retorno;` goes away. The OData `LinhaEnlace` call keeps its navigation include `x => x.LinhasEnlacesItinerarios`. The Veiculo loaders keep their distinct includes, `t => t.Empresa` and `t => t.Tipo`.

The same cleanup applies in the sibling data service, for the Dapper `GetOne<int>` counts, `CarregarHistoricoPorData`, `CarregarLinhas` and `CarregarOperacoesPorCodigo`. It also applies in the specification classes, where locals typed as `Especificacao<T>` wrap `new EspecificacaoDireta<T>(...)`. Returning the `EspecificacaoDireta` directly from a method declared `IEspecificacao<T>` should still compile, provided `EspecificacaoDireta<T>` implements that interface. That is probably true via `Especificacao<T>`, but the compiler will confirm it. The remaining files get the same treatment.

No new tests are needed for behaviour, since semantics are identical. The existing suite should pass unchanged. If there are tests around the history loaders, they should still pin down ascending `DataHora` ordering and the `quantidade` cap, and show that the OData loaders still bring back their included navigations.